Under Mono, after the demo form removes a tab page sitting before the selected one, the page that becomes selected shows up blank. Forcing it visible does not reliably help. The selected page should display its contents correctly when the form opens under Mono.

The form conditionally removes pages such as tabBlad from tabDemo. On Mono, removing a page before the selected one shifts the selection onto a page that never becomes visible. The current workaround sets SelectedTab.Visible to true. That touches only the Visible flag and probably skips whatever Mono does on a real selection change, so the page can still render wrongly.

I plan to remember the currently selected TabPage, move SelectedIndex to the last page (TabCount - 1), and then set SelectedTab back to the remembered page. That forces a genuine selection change, so Mono runs its normal show path. One edge case needs a look: if the remembered page is already the last one, setting the index may change nothing. A check under Mono should confirm that the selected page's controls appear after each combination of removed pages, including when the selected page is the last tab.